In the scene built from code, the peg scores that the grabber updates are not the score boxes players actually see, so the visible human and computer scores can stay at 0 after a hand is counted. The tray slide also animates an extra empty child and not the tray itself, so the trays never visibly slide in or out. The scores and the tray motion should both work again.

Right now the hud setup gives `grabber.playerScores` two freshly built text boxes, "PegScoreA" and "PegScoreB", each starting at "0". The animations object already has `HumanScore` and `ComputerScore` text boxes, which the scene can find by those names. So pegging updates go into the extra pair, and the boxes players see can fall out of step with `game.Human.Score` and `game.Computer.Score`. Rather than copying scores between two sets of boxes, I'll point `playerScores` at `animations.HumanScore` and `animations.ComputerScore` and drop the duplicates. The order of the array matters: human first, then computer, matching the old A and B. I should check that nothing else looks up the PegScore names.

The tray has the same kind of bug. `TrayAnimator` is placed on a new empty "Slide" child, so the TrayOut and TrayIn clips, with their SlideOutFinished and SlideInFinished events, move nothing useful. Putting the animator on `go` itself makes the whole tray move, and the callbacks probably reach the tray component on the same object. A test should boot the app, play one hand by touch through the count, then check that the HumanScore and ComputerScore text matches the game's scores and that the two scores together are above zero.